Each successful Run on a MakeRunways instance subscribes its completion callback to SendMakeRunwaysEndEvent and never unsubscribes it. When the same instance runs again, every earlier callback fires a second time, alongside the new one. Each run's callback should be notified exactly once, for its own run, so that repeated runs do not trigger stale handlers.

Right now, Run adds completedCallback to SendMakeRunwaysEndEvent before calling Launch, so the callback cannot miss completion. WorkComplete raises the event with either SUCCESS_MESSAGE or e.Error.Message and then leaves the subscription in place. The handler list grows with every run, and a second Run calls the first run's callback as well. The XML doc comment on the event even describes this as the current behaviour. I still want to subscribe before Launch, so the fix is to remember the callback in a field, _completedCallback, when Run subscribes it. WorkComplete can then remove that callback right after invoking the event and clear the field. Doing it at that point means both the success path and the error path unsubscribe.

I am not clearing the whole event, because outside code may subscribe to SendMakeRunwaysEndEvent directly and those handlers should stay. A single field is probably enough, assuming the worker is not started again while a run is still busy; how Run guards against that still needs a look. Removing a null delegate is harmless, which covers a WorkComplete that has no stored callback. The doc comment needs to be updated to match the new behaviour. A test should run the same instance twice, with a different callback each time, and check that each callback fires exactly once. It should also confirm that an error completion unsubscribes the callback.